When a feature's axis or face normal lies along world Z, the rotation we compute for it comes out broken. This affects a hole drilled straight down, a bar standing upright, or a counterbored bolt whose head points up. The basis starts from world Z crossed with the axis, which is zero in this case, and normalizing a zero vector leaves no usable direction. The resulting rotation and Euler angles are garbage or NaN. Such features should get a well-defined orientation: no rotation when the axis points up, and a clean 180° turn when it points down.

In several places the code builds an orthonormal frame from a direction in the same way. It crosses world Z with the axis (or the negated face normal), normalizes that result, crosses the axis with it to get the second vector, and uses the three as a rotation matrix. For the bar, the frame goes into FrMath.Matrix2Euler to produce bar.rotation. The existing comment already admits the flaw: if the axis is parallel to world Z, the cross product is zero and has no direction to keep. Vertical features are very common in our parts, so this is not a corner case. A zero vector passed through Normalize probably yields NaN components, and those then leak into the rotation and the serialized rotationAngle.

The fix is to detect the degenerate cross product and substitute a fixed perpendicular. When the axis is ±Z, any horizontal vector is perpendicular to it, and world X is the natural choice. I test cross.LengthSqr() == 0 before normalizing, and take (1,0,0) in that case. With axis +Z, the frame becomes X, Z×X = Y, Z, which is the identity, so there is no rotation. With axis −Z, it becomes X, (−Z)×X = −Y, −Z, which is a 180° turn about X. That matches what the tests expect.

I considered a tolerance rather than an exact zero check, or picking whichever world axis is least aligned with the vector. Both are more general. But the failure here is the exact case of axes read as precisely (0,0,±1), and an exact zero test keeps the change small. Nearly parallel axes still give a tiny but nonzero cross product that normalizes fine. Each of the four places that builds this frame needs the same guard: the general axis path, the two normal-based branches, and the bar path using worldZ2. I also update the comment on the first one to say world X is taken.

The tests should pin down both signs. The downward simple hole already asserts a rotationAngle of 180. I want to add explicit assertions that the upright cylinder bar and the counterbored hole whose head points up both report a rotationAngle of 0. That proves the +Z case now gives the identity rather than NaN or an arbitrary angle.